The generated wrapper code around the native Max graphics types is full of casts that change nothing. Examples are a cast of a native count to System.UInt32, and casts of __ConvertToUnmanaged results back to the pointer type they already have. This noise makes the interop layer harder to read and review. We want these redundant casts gone, with behaviour left exactly the same.

In this file the VariableNetStringCount property wraps the result of NativeMethods.VariableNetStringCount() in a System.UInt32 cast. The constructor helpers for MaterialRequiredStreamElement and RenderRegion cast the result of the wrapper's __ConvertToUnmanaged(from) to the native pointer type before assigning it to a local of that same type. For the pointer cases, __ConvertToUnmanaged is probably declared to return that exact pointer type, as the RenderWorldHandle and CustomRenderStageHandle versions are. That makes the cast an identity conversion. I still need to confirm that the native count method already returns uint. If it returned a signed type, dropping the cast would either fail to compile or change meaning at the property boundary.

I am only removing casts, not restructuring anything. The comments about converting inside the try, so that a failed conversion still frees the allocation, stay true, and the order of calls does not change. The same cleanup runs across the sibling wrappers: interface casts on new wrapper instances, the IImplementable cast on Implementation, and the void* cast passed to Delete. Those need to stay consistent. The main check is that everything still compiles without new warnings or overload changes. A test should confirm that the string count property returns the native value, and that constructing both types from an existing instance, or from null, behaves as before.